When a confirmed replenishment task is marked complete after its stock move, its confirmed quantity stays at zero even though the move took the whole task quantity. Completed tasks should record the quantity they actually moved, so their records agree with the stock that reached the pick face.

SetCompletedReplenishment is described as marking a confirmed replenishment complete the way ReplenishmentServiceNew does after a move. Today it sets the status to Conmplete and fills EXECUTE_BY, EXECUTE_DATE and the audit fields, but it never touches REP_CONFIRM_QTY. A task created with a confirm quantity of 0 therefore ends up complete while still claiming nothing was confirmed. The move takes the task's REP_QTY, so the confirmed quantity should be set to REP_QTY when the task is completed. I am not deriving it from the move record, since that move is confirmed in the background and may not be finished when this runs. I will also update the summary comment so it says the confirmed quantity is filled in.

The reworked N8 test drives a standard template through preview, task creation and confirmation for two SKUs. It should assert that each completed replenishment's REP_CONFIRM_QTY equals its REP_QTY, along with the status and EXECUTE_BY. I should also check whether ReplenishmentServiceNew sets the confirmed quantity the same way.